When an FTP publish fails partway, for example because one media file cannot be stored, the program still goes up and a later publish does not send the missing file again. The processor can also stay marked busy after a failed publish or a broken link send. Fetching a program crashes when no progress handler is attached. Reconnecting leaves the old connection open, and a failed receive leaves the local file open. A failed publish should upload nothing, clear the busy flag, and let the next publish send everything. Fetching must work without a progress handler.

The FTP publish walks the media files and, for each, opens or creates the remote directory, uploads the file and changes back with "..". Each step is in its own try/catch. Each catch reports a "失败" message through OnTransfer and then does a `break`. A `break` only leaves the loop. Execution then falls through to the block after it, which sends the program table. So a publish with a missing picture still uploads the program, and probably also the record of which media were sent. The next publish then thinks nothing is outstanding. That is the "sends it again" failure. The fix is for each of those catches to clear `bUsed` and `return` instead of breaking out.

The upload-failure catch is the awkward one. By that point we have already changed into the item directory. If we simply return, the session is left one level down, and the next publish would resolve paths in the wrong place. So before returning I try `ChangeDirectory("..")` and swallow any error from it. The upload failure is what we report; a second error from the cleanup adds nothing. I return rather than keep going with the other files, because a partial set followed by no program is harmless, and a retry will redo the lot.

`bUsed` is also left true on the early-failure path, where "获取文件更新列表失败" returns. It is left true again when sending the program table fails, and even on success. The method returns without clearing it. I clear it on every exit. A try/finally around the whole method would be tidier. But the body is a sequence of separate try/catch blocks with returns, so I keep the explicit assignments next to each return. `SendLSP` on the link side is different: it is one straight run that can throw IOException from `Write`/`Read` when the peer drops. There I wrap the body in try/finally so `bUsed` is always reset. I also zero `uSumSendBytes` at the start, since it is only ever added to and would otherwise carry totals across sends.

The fetch path calls `OnTransfer(...)` directly in two places where the rest of the class already checks for null. With no handler attached that throws NullReferenceException, so those two calls get the same guard. `Connect()` builds a new TcpClient each time without closing the previous `client`. I close it first when it is non-null, so reconnecting does not leak a socket. In the receive routine, a read failure mid-transfer skips `fs.Close()` and leaves the file locked. Putting the copy loop and the flush in a try with the close in finally fixes that. Setting LastWriteTime still happens only after a complete read, because an exception propagates past it.

Other pieces interact. The FTP library's path check and its reply handling after REIN probably matter for reliable retries, and I should look at whether a failed STOR leaves the session in a usable state. The test relies on the server refusing the upload when a folder has the file's name, which should surface as an exception from the put.

The tests should pin down several things. With a directory blocking `ImageFileItem/grp_pic.jpg`, a publish reports a message ending in "失败。". No `grp_*.l??` file then exists anywhere under the server root, and `bUsed` is false. After the blocker is removed, the same publish uploads the picture and `grp_sub_led1.lsp` and again leaves `bUsed` false. Fetching with `OnTransfer` set to null must succeed. The link test, where the peer breaks mid-send, should assert that the server's `bUsed` is false after the IOException.